Several local variables in this utility class have names that hide or misstate what they hold. In the click-to-call routine the dialled digits are called `selectedText`. In the config reader the split key/value pair is called `xc`. In the config writer a plain list of strings is called `opDict`. In the number cleaner a simple index is called `iInternalTrunk`. Anyone reading or maintaining the phone-dialling and configuration code is misled by these names. The variables should be renamed to say what they contain, and behaviour must stay exactly the same.

`MainTryCall` takes the string returned by `RetrNumber(arg)` and stores it in `selectedText`. By that point it is no longer selected text: it is the cleaned phone number that gets checked against empty and a length under 16, then appended to the Yealink, Snom and middle-case URLs. `GetValConfig` splits each config line on the first '=' into `xc`, compares `xc[0]` with the requested code and returns `xc[1]`. `WriteVal` builds `opDict`, which is a `List<string>` and not a dictionary, and hands it to `WriteConfig`, whose parameter is already named `opt`. The number-stripping loop walks the trimmed selection with `iInternalTrunk` as its position. Nothing about that loop relates to trunks; it only removes every non-digit character other than '+'.

The need here is readability, not a defect. I'll rename in place: `number`, `keyVal`, `opt` and `i`. Choosing `opt` in `WriteVal` matches the name `WriteConfig` uses for the same list, so the list keeps one name across both methods. I considered going further, for example giving the cleaning loop a clearer structure or turning the config into a real dictionary. I'm leaving that alone. The loop's behaviour is subtle: it calls `continue` without advancing after a `Replace` that removes every occurrence of the character, and it updates `SelectionLen` as the string shrinks. Changing that shape risks changing results, and the goal is a pure rename.

Every rename is local to its method, so nothing outside those methods has to change. What I do need to check is that each old name is fully replaced within its scope, including every URL branch in `MainTryCall`, so the build doesn't break. I also need to check that no new name collides with anything already in scope. `number` and `i` are common names, so I'll check that neither shadows a field or another local. `GetValConfig` still keeps its default return of " " and its `break` on the first match. The `number != ""` and `Length < 16` guards stay exactly as they are.

Tests should pin down unchanged behaviour. A test on the number cleaner should show that a mixed input such as spaces, dashes and parentheses around digits comes out with only digits and '+'. Tests on `GetValConfig` should show it returns the value after the first '=' for a matching key, and " " when no key matches. A test on `WriteVal` should show it writes the updated value for the given key and the existing values for all other options, in `OptName` order. A call-URL test per phone model would confirm the number still lands in the same spot in each URL.